The 3-D view's "Add Object" test only adds a weapon, `launcher.weapon`, which the sample map probably already contains. It therefore never checks that an object picked from the tags folders arrives whole. The test should instead add the crate scenery from the picker and confirm four things. The crate lands in the scenery palette and scenery block at the aimed floor point. Its model reference resolves to `objects\crate\crate`. That model's first shader points at `shaders\sample\box`. The view still renders afterwards. Without this, a broken import of nested references would go unnoticed until someone placed such an object by hand.

ViewTests keeps its own private `Answer` and `Leaves`. `Answer` starts a 50 ms timer that waits for an open frmTag. It then selects the first leaf whose FullPath ends with the given file and clicks `Button1`. EditorTests had its own inline timer that did much the same thing. That helper now lives publicly in the SampleMap module, with an optional callback that sees the dialog first. I delete the private copies here so both test classes use the one module version. This avoids keeping two near-identical pickers in step.

`MenuAddsAndChangesObjectsAndSwapsTheShader` answers the picker with `launcher.weapon` and checks the weapon palette's last name, the weapons block's type and the position. That only shows the reference stored as a library index. It says nothing about the tags the picked tag depends on. I switch to `crate.scenery` and read the scenery palette and scenery block instead. Per the comment I'm writing, the crate scenery comes from the Xbox tags and its model from the CE ones. So I fetch the crate's "model" reference and assert the model's Name is `objects\crate\crate`. I also assert that the model's "shaders" cell (0, 0) equals the library index of `shaders\sample\box` as "soso". A wrong folder, or a reference left as a raw path rather than an index, would show up there.

The crate index is looked up once and reused for the palette check and the model lookup. The counts are taken right after the menu click, so the last row is the one just added. I call `DirectX.Render()` straight after. A freshly imported model with its shader should draw without throwing before the test goes on to aim and click. The leaf match uses EndsWith on the full path, so "crate.scenery" has to be unambiguous in the tree. That probably holds but is worth keeping in mind.

The rest of the test, aiming at the new point, clicking and the later shader swap, is left as it is. I still need to check that nothing else in the project called the old private helpers.